The table "show today" filter and the query builder both produce wrong date filters. "Show today" starts the day at midnight of the local date taken at UTC offset zero, so in a zone off UTC it misses or adds entities near the boundary. The query builder sends every value as a string condition, so a Timestamp clause never compares as a date. Today should start at true local midnight, and typed properties should filter by their own type.

Right now ShowToday takes the local date and builds a DateTimeOffset at that date's midnight with TimeSpan.Zero. That is UTC midnight of the local date, not local midnight. Someone at +05:30 should get 4 March 18:30 UTC for 5 March, and they get 5 March 00:00 UTC. The fix is to build the offset from the local date's midnight so the local zone's offset is kept. The generated filter then carries the matching UTC time. The clause GetQueryString in the query builder calls GenerateFilterCondition for every property, so a Timestamp value becomes a string literal. I will switch on the property's EdmType and parse the value for dates, ints, longs, doubles, bools and GUIDs. Anything else falls back to the string condition.

Parsing can fail on bad input and throw FormatException. The dialog that applies the builder's query has to catch that and report it through MessageBoxHelper.Invalid, and it must not send the query. If it fails, the current query probably stays as it was.

For tests: the table test currently checks that the filter starts with today's date and "T00:00:00". That check holds in any zone, because it expects exactly what the current code builds, so it can't catch the bug. I'll set TZ to Asia/Kolkata and clear the cached zone data, then expect DateTime.Today converted to universal time, formatted to the second. I'll restore TZ in a finally block so the zone doesn't leak into other tests. In the query-builder test I'll add a Timestamp "ge" clause with an ISO value from an hour ago. It should produce "Timestamp ge datetime'", and the loaded items should still match.